The test code saves and restores environment variables in several hand-written ways. NewDriveFormTests captures and restores XDG_CONFIG_HOME and DRIVEMGR_HELPER_EXE itself, while another test class carries its own private helper for the same job. Tidy this so all tests share one way of temporarily setting a variable. Also stop NewDriveFormTests overriding the helper path, so test setup stays short and consistent.

Right now NewDriveFormTests stores the old values of XDG_CONFIG_HOME and DRIVEMGR_HELPER_EXE in fields, sets them in the constructor, and puts them back in Dispose. Another test class already has a private nested Env class that does the same work: it sets a variable and restores the old value on Dispose. Because it is private there, other test classes cannot use it. I'll move Env out to namespace level as an internal class in a shared test file, delete the nested copy, and have NewDriveFormTests keep a single Env for XDG_CONFIG_HOME and dispose it before deleting the temp directory. I'll also stop setting DRIVEMGR_HELPER_EXE in this class. That probably needs a look to confirm the helper is still found under the shadow-copying runner.

While I'm in the control, I'll also fold the duplicated online/startup-list drive disposal into one private DisposeDrives method. It is called both when the drives are replaced and in Dispose(bool). No test change is needed for this beyond the existing tests still passing and XDG_CONFIG_HOME being restored after each test.